The `Sydaza.UITableView` component has no tests. It decides how many row cells to build for the panel's clip area, where to place them, how to recycle them during a drag, how to snap to a row afterwards, and how to clear everything on `Flush`. A regression in any of these only shows up by hand in a running scene. I want one end-to-end test that drives a real table through building, dragging, releasing, snapping and flushing. It should check the behaviour users rely on: how many rows get built, cell positions and hierarchy, reuse, the callbacks, and the panel's clip staying in sync.

Today the table is driven entirely by delegates: `tableViewNumberOfCells`, `tableViewGetCellHeightAtIndex`, `tableViewCellAtIndex`, `tableViewUpdateCellAtIndex`, `tableViewOnDragFinished` and `tableViewSnapedToCell`. Cells get reused through `dequeReusableTableViewCell` by `cellType`. Nothing checks that these work together. I'll write a single scenario in the existing test file as a class deriving from `PlayerLoop`, so I can advance frames with `Engine.Step`. It goes in its own `Game.Tests` block after the existing tests. No production code changes here. If the table misbehaves, that gets fixed separately, and the exact rules for how many rows are built and where they sit still need a look against `UITableView` itself.

The setup uses a `UIPanel` with a clip 400 tall, 20 rows of height 100, and a builder that counts how many rows it creates from scratch versus taking from the pool. After `Reload` I expect five rows built. I also expect the hierarchy path RootTransform/CellRoot4/CellContentRoot/CellContentRow, and consecutive cell roots sitting 100 apart going downward.

Next I drag the first cell by sending OnPress and then OnDrag by 250, since that is how input reaches a cell. I then assert:
- row 1 no longer has a cell;
- the original first cell object is now the cell for index 6, which is the reuse check;
- exactly one more row was built;
- the CellPool object is inactive.

Releasing must fire the drag-finished callback exactly once. After stepping 60 frames at 1/30, the content offset should land on a multiple of the row height and past 250. The snapped cell's index should equal offset / 100, and the panel's clipRange.y should be the negated offset.

Finally, `Flush` should leave no cell at the snapped index and make a "Row" cell available from the dequeue. That pins down that flushing returns cells to the pool rather than destroying them.